The belly-laugh animated mote's frame loading and frame selection are hard to follow. Locals carry placeholder names like num, num2, num3, val, item and value. Null checks on textures and materials are wrapped in explicit object casts, and there is a redundant float cast, so anyone tuning the frame step, range or duration must first work out what each variable means. I want this code to read plainly, with descriptive names and ordinary null comparisons. Behaviour must not change at all: the same frames load, the same frame is chosen at each age, and the same fallback draw happens.

The class builds a list of materials by walking from startFrameIndex to endFrameIndex in steps of frameStep, clamped to at least 1. It looks up each texture under framePathPrefix plus the index formatted as D2, and skips any that are missing. CurrentFrameMaterial then maps AgeSecs over animationDurationSeconds, floored at 0.01, to a clamped index into the cached list. DrawAt falls back to base.DrawAt when no material comes back. The logic is fine. The problem is legibility: num is reused for both the step and the duration, and num2, num3, val, item and value say nothing about their roles. The null tests cast both sides to Object.

I am going to rename these locals in place: step, texture, material, frames, duration, progress and frame. I will drop the casts rather than restructure the methods. Extracting helpers or changing the caching would widen the change for no gain, and the existing comments already explain the arithmetic in terms that match the new names.

One point needs care. Texture2D and Material derive from UnityEngine.Object, so a plain comparison to null still goes through Unity's overloaded equality operator. That keeps the destroyed-object check. This holds only if the Object in the old casts resolves to UnityEngine.Object. I still need to check the usings. If it resolves to System.Object, the old check was a pure reference comparison, and removing the cast would change how destroyed assets are treated. Dropping the (float) cast on frames.Count is safe because multiplying a float by an int already promotes the int. The out variable becomes frames, and all four later uses in CurrentFrameMaterial must follow the rename, including the two Counts used in the clamp. No other file should need touching because every renamed identifier is local.

A test should pin down the unchanged behaviour. With 65 frames and a 3.2-second duration, an age of 1.6 seconds should pick frame 32. At and after 3.2 seconds the last frame should hold. Missing textures should shorten the list rather than insert gaps. When no frames load, or the extension is absent, the mote should draw through the base path.